The update that links mission_list.id_dump to location passes ForeignKeyAction values by names that no longer match the lowercase members (noAction, cascade) the other 08x and 20x schema updates now use. It should build again and create the same foreign key as before.

Right now this update calls MySqlSchema.AddForeignKey for FK_missionlist_dump with ForeignKeyAction.NoAction and ForeignKeyAction.Cascade. The sibling updates that create mission_list, mission_stop, collection_event, collectionpoint_tour_change and the tour successor key are moving to ForeignKeyAction.noAction and ForeignKeyAction.cascade, and to Engine.innodb. This call needs the same spelling so it matches them. The comment above the call says id_dump uses the same noAction/cascade pair as the other mission_list location keys. So I rename the members and keep their order and meaning. I don't swap the arguments or change the actions while I'm here. The connection cast, table, column and key name all stay as they are.

The cluster parent key in the 33x update still passes ForeignKeyAction.Cascade and NoAction, with a different connection argument. It probably resolves against another overload or enum, and that still needs a look before I treat one spelling as the only correct one. A test should run this update on a fresh schema. It should check that FK_missionlist_dump exists on mission_list.id_dump referencing location.id, and that its actions match those of FK_mission_list_begin.